When one batch holds messages with different camera logins, SendMessageList sends every message with the first message's login. A message with wrong credentials still succeeds, and the others are checked against the wrong account. Each message should be authenticated with its own login. An empty batch should return an empty result.

Right now SendMessageList reads Id and Password from messageList[0].AccountInfo before it enters the try block. It builds a single NetworkCredential from them and passes it to CreateTimeoutHttpClient. The result is that a batch like ("4321", "wrong") reports success for both messages, because the second one is sent as "4321". The read also happens before the try, so an empty list throws out of the method instead of returning an empty response list. The doc comment asks callers to avoid that case. One fix would be to create a client per message. That breaks the one-client, one-slot design, so I keep the single client instead. I hand it one NetworkCredential object and set UserName and Password on that object just before each message is sent.

This only works if the handler reads the credential when each request is made and does not copy it when the client is created. That needs a look in MilestoneNetworkClientManager, including any pre-authentication caching. The messages are sent one after another in the foreach, so changing the shared object between sends is fine. The doc comment has to be rewritten. The test should pin down that the mixed batch returns success, failure, success, with Unauthorized on the wrong login, and that a batch with no messages returns an empty list rather than throwing.